Each of the language-initialisation routines sets the global `languageChoise.loadOriginalValues` to true and clears it only if the routine finishes normally. If a save, commit or translation throws partway through, the flag stays true. Everything else in the process then keeps reading stored original values instead of the per-language ones. The flag must be reset on every exit path, including failures, in every routine that sets it.

In this file, both the course-pool method and its membership counterpart set `languageChoise.loadOriginalValues = true` at the top. They then either build the four language entries from scratch when `p.additionalPriceInformation` is null, or top up an incomplete collection. Both paths end in `p.setINITLanguage` and `p.Save()`, and only after that is the flag set back to false. Any exception in between, for example from `Save()`, skips the reset. Because the flag is global, the rest of the process stays in original-values mode. The existing comments even say it is cleared "only on a normal return".

The fix that fits is to wrap each body in try and clear the flag in a finally block. Catching and rethrowing would do the same work with more noise. I keep setting the flag to true before the try, so the finally only undoes something that has definitely happened. This changes nothing on the success path. The exception still propagates to the caller. The same pattern recurs in the other routines: the participant, agenda, timeline, grouping, category and course-pool loops. Each gets the same wrapping, and their "normal return only" comments need rewording where they now become wrong. A test should force `Save()` to throw, then assert that the exception surfaces and that `loadOriginalValues` is false afterwards.